The trigger data repository cannot be built without outside help. Nothing in it reads the trigger tables, the old trigger tables or the not-ready card list. Nothing fills in the per-level trigger values from the card and leader sheets. Constructing the repository should load all of this itself. A missing table should become an empty table, except the not-ready list, which stays null.

Right now the repository has static paths for the current trigger data, the old trigger data and the not-ready card list. It also has an IsImplemented check that reads from that data. But nothing in it loads the tables, and the file still carries a `DB` alias to DataRepository. Other files are moving to `using static ZenviRen.Data.DB`, so that alias is probably stale. The collection repository is gaining a constructor that loads its own sheet through BundleResources.LoadEncodedText, and I want the trigger repository to follow the same pattern.

I'll add a small generic LoadSheet helper. It returns null when the encoded text is missing and otherwise deserializes a JsonSheet keyed by string. The constructor falls back to an empty sheet, made by deserializing "{}", for the two trigger tables, the card sheet and the leader sheet. That way InitializeTriggerValue never receives null. TriggerNotReadyCardList is left null on purpose, so IsImplemented and anything else that reads it probably need a look for how they treat a null list. The leader path is built from the new Path.LeaderOutput constant, and cards come from "Data/CardData".

A test should cover two things. When the trigger, card and leader sheets are all absent, construction succeeds with empty trigger tables and a null not-ready list. When the card and leader sheets are present, the level values end up populated.